The web project does not compile: parts of the partial TransportRequestController declare the same private service and settings fields again, and C# rejects duplicate members. The class should have each field declared once, so the project builds and the request actions behave as before.

This part of TransportRequestController declares a block of readonly fields: the request, destination, order, bidding and order-status services, the model factory, permission, localization, work context, workflow messages and TransportSettings. The class is partial, and a field may be declared only once across all parts, so a second declaration anywhere else in the class is a compile error. The constructor that assigns these fields probably lives in another part, and that is where the declarations belong.

I could instead keep this block and delete the other one. I would rather keep the fields next to the constructor, so the declaration and the assignment sit together and this part holds only actions. I still need to confirm that every field used here, including _transportSettings and _transportRequestBiddingService, is declared and assigned in the remaining part, with the same name and type. TransportOrderController and ReportController have already had the same cleanup. The check is that the solution builds and that the request actions still get their injected services rather than null.